Some local variable names in CharacterMovement are unclear or unused. The end-of-jump check stores the old jump state in `temp` and then compares it with `jumping`, which hides the intent. The hit-splatter instance goes into a variable that nothing reads. I want names that read clearly, with no change in behaviour.

When the jump ends, the code saves `jumping` into `temp`, sets `jumping` to false, and then tests `temp != jumping`. `jumping` is always false at that point, so the test only asks whether the character was jumping a moment ago. That is the single frame on which the running clip and volume get restored. I'll rename the local to `wasJumping` and test it directly. The result is the same in both cases: if it was true the sound restarts, and if it was false nothing happens. In the collision handler, the `Instantiate` call for `hitSplatterPre` assigns its result to `Spoch`, which is never used. I'll drop the assignment and keep the call, so the splatter is still parented to the transform at the first contact point.

This fits a wider pass over the project that renames throwaway locals (`tag`, `kk`, `CC`, `randomobstacle`) in the spawner and respawn scripts. A test only needs to confirm that the running sound restarts only on the frame a jump lands, and that hit splatters still spawn on collisions outside the earlier branch.